The time-setup program is expected to clear a read-only attribute on the \VOICE folder under the root and leave it as a plain directory. Nothing in the test suite pins this down, so a regression here would go unnoticed. The Form3 test for code 0 also does not check what happens when a stale norleto_setting.bak from an earlier run is already present. The tests should cover both: a read-only VOICE folder comes back normal after an ordinary run, and a leftover .bak is read after the .ini and then overwritten.

The suite registers each case through Test with a description and an AddressOf handler. Existing cases cover the missing settings file, a code with no form, the Form15 and Form16 round trips, out-of-range values, and Form3 for code 0. None of them touches the VOICE directory under Root, yet the program probably normalises that folder's attributes as part of its startup work. I want a case that starts from Clear(), creates Root & "VOICE", sets it to Directory Or ReadOnly, runs the plain clock-only path through ExpectClockOnly, then refreshes the DirectoryInfo and expects its attributes to be exactly FileAttributes.Directory.

The cleanup has to go in a Finally block. If the program fails to clear the flag, a read-only folder would be left behind and would poison later tests or reruns. So I reset the attributes to Directory before Delete. I compare against Directory alone rather than only checking that ReadOnly is gone, because "made normal" should not leave other flags either. That is a stricter claim and worth pinning down.

For Form3Code0, I write a norleto_setting.bak with the same code prefix but different option bits and version text before RunChild("Option14"). The expected shown state stays the same: the options and TextBox1 from the .ini. That shows the .ini wins even when an older .bak sits beside it. A short comment records the intent: the .bak is read after the .ini and overwritten. Whether the program really reads both in that order still needs a look at the program side before I rely on it.